Clean up redundant expressions in the city forecast window. The code trims an already empty string, wraps conditions in double negations, and calls ToString on values that are already strings. The goal is code that is easier to read, with behaviour left unchanged.

The forecast window sets groupBox1.Header to string.Empty.Trim(), and trimming an empty string always gives back an empty string. The RunWorkerCompleted handler checks !(e.Cancelled) && !(e.Error != null), which is just "not cancelled and no error" written awkwardly. After casting e.Result to List<string>, it calls ToString() on each of meteo[0] through meteo[3], but the elements are already strings. None of this changes behaviour, except that dropping ToString() stops a null element from throwing. It only adds noise that a reader has to check. I'm assigning string.Empty directly, writing the guard as !e.Cancelled && e.Error == null, and taking the list items as they are.

There is one edge case to keep. A null list element would throw a NullReferenceException through ToString() but now simply flows on as null. I should probably check whether DoWork can ever put a null into the list. The guard must stay logically identical, because reading e.Result after a cancel or an error throws. A test should confirm that the header starts empty, that results display for a successful run, and that nothing is read when the work is cancelled or fails. In the animation helpers I'm also dropping the local copies of the parameters.